Two tests in the Elmevio.Tests suite each build a component factory with the same three lines. SplitPanelAsksForTheHeightOfItsTallestPane and TreeShowsItsSelectedChild both assemble the designer's image set and pick the system font metrics at the same size. The setup is copied word for word, so it hides what each test is really about. Any change to how the factory is built would have to be made twice and kept in step. I want the shared setup written once, so each test reads as its scenario, with no change in what the tests check.

Right now both tests start the same way. They call FrameworkCreator.createImageSet with the five image sources from Images (getImages, getImages32x32, getCursors, getIcons, getAppImages). They then pass that set to WinFormsCompsFactory.createCompsFactory with 1 and the font from FmtrFactory.createSystemFontsMetrics().getFontMS(65536). Only after that does each test do its real work, building a SplitHandle in one and tree nodes in the other. The duplication is what I want to remove. The image set is used only to build the factory, so it does not need to stay a local in either test.

I'll add a private static helper in the test class that returns the CompsFactory, built exactly as before, with a short summary comment like the ones on the tests. Each test then gets its factory from that one call. I'm choosing a static method that builds a fresh factory each time over a shared static field or a fixture. The tests currently build their own factory, and caching one could leak state between tests if the factory or the image set holds any. Keeping it per call keeps the behaviour the same.

There is no edge case beyond keeping the arguments identical, in the same order, with the same scale of 1 and font size of 65536. Other tests in the file may repeat the same block; any that do should probably be checked and switched over too. No new test is needed. The existing assertions should pass unchanged, and that confirms the helper builds the same factory the inline code did.